The hand-maintained protobuf serializers for the Proto_JavaNet messages (HellMatch, HellRankChange, HellRankingInfo and the others) do not build. Every varint field header names a wire type member that the protobuf-net version we reference does not appear to provide, so the partial ProtoSerializer class fails to compile and nothing that depends on it can ship. Please get these serializers compiling against the library we actually use. The bytes on the wire must not change, because the Java server reads these messages and older clients must keep working.

Every integer, long, bool and enum field in these Write methods starts with a call to ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer), followed by WriteInt32, WriteInt64 or WriteBoolean, or by a switch that maps HellType members to fixed numbers. The logic around those calls looks right. The type field in the C2SMsg and S2CMsg classes is always written. The pid, fightValue, icon, ranking, level, mobaLastTitleId and maxRanking fields are skipped when they hold their default. isChange is written only when it is true. Extension data is appended at the end. The only thing wrong is the enum member name in the header call.

As far as I can tell, the protobuf-net WireType enum we build against spells the varint member Variant, not Varint. So each of these references probably fails to resolve and the whole partial class fails to compile. The same spelling appears in the sibling serializer files that make up the same ProtoSerializer class, including the DevelopmentType and CMD enum writers, the skill fields, and the corpsId, teamid and taskid writers. Fixing one file on its own would leave the build broken, so I have to change them all together and then search the project for any remaining WireType.Varint.

I'm going to use the library's own name, WireType.Variant, at every site. The code suggests two other routes. One is to write a literal such as (WireType)0, which does compile but hides which wire type is meant and makes the comments about varint encoding harder to check. The other is an alias or helper of our own, but that adds indirection to generated-style code just to avoid a spelling the library has used for a long time. Using the real member keeps each call identical in form to the calls around it.

The wire format must not change. The value behind the member is the varint wire type, 0, so the header byte stays (field << 3) | 0. For field 2 in the HellMatch player info that is 0x10, which matches the comment next to it. Sign extension does not change either. A negative fightValue still goes through WriteInt32 and comes out as a ten-byte varint. The default checks and the HellType switch cases are left exactly as they are, so which fields appear on the wire, and with which numbers, stays the same. The only thing I'm touching is the header's wire-type argument.

One edge case deserves care. The type field is written with no default check, and the switch accepts only HellGame and MobaGame. That behaviour is out of scope and I'm leaving it alone, but I need to make sure my edits don't reach into the switch bodies. I'll also confirm that no reader-side code compares against the same misspelled member. If it does, that code needs the same correction to build.

Once it compiles, a test should serialize each touched message type and assert the exact bytes. The first thing to pin down is that a HellRankingInfo S2CMsg with ranking 0 and maxRanking 0 produces no bytes for those fields. The second is that a HellRankChange S2CMsg with isChange true emits 0x10 0x01 after field 1. The third is that a player entry with a negative fightValue emits 0x10 followed by ten value bytes. A round trip through the matching reader should give back equal objects, unknown fields included.